The tree browser's mediator has no fixed slot in its master list for the folder list dialog, which is the only browser open when it runs. Colleagues must also pack their message names into a collection to register. The folder dialog needs a stable mediator slot and simpler registration.

The mediator holds a static mMasterList of per-browser MultiDictionary tables, plus mCurrentList and an mCurrentMediator index. Register already takes an IEnumerable<string> of message names and adds the colleague under each one in mCurrentList. Callers that register for one or two messages have to build an array or list first. The folder list dialog is opened alone, so its table index is always the first. Without a named value for it, callers would pass a bare 0. I'll add a nested Instance enum with DIRECTORY_BROWSER = 0 and document that it is for the single open browser.

For registration I'll add a params string[] overload. It only casts to IEnumerable<string> and forwards, so the cast is what stops it calling itself. Passing no names registers nothing. A test should check that registering with several names gives the same mCurrentList entries as the enumerable form, and that DIRECTORY_BROWSER maps to index 0. The new dialog code and the IColleague implementers still need a look to confirm they use the new registration form.